The main form no longer builds or starts. The field declarations in its core part use names that the other parts of the partial class no longer use. The slider setup, the load handler, the chart code and the syntax editor code all expect the newer names. The form also has no constructor that wires up the loggers, progress bar, GUI state, resolvers, plugins and recent-files list before the first model reset. I want the form to compile and start up as before, with each tab's log going to its own pane, so the simulator can be used again.

The core part of MainForm declares its state under names the rest of the class has moved away from. InitSliderControls now assigns comboBoxes, inputBoxes, valueBoxes, labelBoxes, captionLabels, numericBoxes, choiceCombos, formulaBoxes and hintLabels. OnMainFormLoad writes to culture. Here, though, the fields are still VariableCombos, textBoxes, valueTextBoxes, inputTextBoxes, labels, numericUpDowns, OutputCombos, OutputValueBoxes, OutputUnitLabels and Culture, so none of those references resolve. The same mismatch affects secondSourceResolver, toolStripMenuItem, minimumValue and maximumValue, errorLogger and traceLogger, modelPath and documentPath, virtualKeyboard, output and flags. There is also no constructor in this part, so nothing calls InitializeComponent or creates the controllers.

I will rename each field to the name its callers already use, rather than changing the callers back. More code uses the new names, and the designer part already declares the controls they go with, such as errorTextBox, codeNotesBox, secondNotesBox and modeStatusLabel. I keep the explanatory comments and only correct the identifiers inside them, for example minValue and maxValue, and captionTitle and iObjectMacroPath. saveButton, copyButton and nameLabel go from this part. They are probably declared in another part or no longer used, and I still need to check which. Other parts expect some fields that don't exist here yet: captionMacroText, a volatile cancelRequested and isDirty for the Escape watcher thread, savedAppXml and mergeTargetObject for merging, and two string constants for the Bayes log prefix and the mini-chart node shape. I add those.

Order matters in the constructor. InitializeComponent has to run first, because the three loggers wrap errorTextBox, codeNotesBox and secondNotesBox, and ProBar wraps modeStatusLabel. GuiState needs mainTabs, mainMenu, the two context menus and mainToolStrip to exist. I take culture from workbookView.ActiveWorkbookSet.Culture here as well as in OnMainFormLoad, so anything that parses numbers before load sees the workbook culture. minValue and maxValue are set from the width and height of mainTabs.ClientSize, the size the window is scaled against, and scaleFactor starts at 1. keyboard is created only when Program.TABLET is set and stays null otherwise, so every use of it needs a null check; that still needs a look. After that the constructor creates both resolvers, runs the editor, workbook, slider, chart-panel, settings, object-menu and plugin setup, and calls ResetModel(false) last, once everything it might touch exists.

There are some edge cases. The recent-files list is loaded from "Edsim.mru" in the directory of Program.SyntaxEditorCachePath. Path.GetDirectoryName can return null, and Path.Combine then throws, so I should confirm that path always has a directory part. The slider arrays start as empty arrays, so any handler that fires during InitializeComponent sees zero elements and does not hit a null. cancelRequested and isDirty are volatile because a second thread writes them. That gives visibility, but it does not make a read-then-write sequence atomic.

Outside this file, the designer part needs the new control declarations, the slider code needs the new control names, and the load handler needs to use Program instead of the launcher. The recentFiles, guiState and scaleFactor fields that the constructor assigns need to be declared somewhere in the class, and I still need to check that.

A test should construct MainForm without an exception and check three things. First, after construction each slider array has five elements. Second, messages from logger, compileLog and objectLogger land in errorTextBox, codeNotesBox and secondNotesBox respectively. Third, keyboard is null when Program.TABLET is false.